The onboarding flow asks how the user wants to work: scouting for a shadow team or for their club, what they are after, how much evidence they want and how useful a target must be. Nothing yet turns those answers into a clear next step. I want each answer set to give a named recommendation: a short reason, a shortlist sort and layout, and the page to open. I also want a plain one-line summary of the evidence and usefulness choices. The answers must stay correct when list items are reordered or reworded, and an unexpected answer should fall back to the dashboard.

Today the onboarding answers have no shared meaning outside the combo boxes that collect them. Probably they are read by list position or by display text, so any reordering or rewording quietly changes what a choice means. That is fragile. It is worse because "backup cover" is an answer in two separate lists: the primary-mode list and the usefulness list. A position would mean different things in each. So I want stable string ids that both lists can share, and I am putting them in a `LensChoice` class next to `RoleService`. There are three groups: primary modes, evidence styles and usefulness levels. `BackupCover` is the single id used by both the primary-mode and usefulness lists.

To tie the ids to a combo without drifting, `LensChoice.Values(box, values)` takes the id array for a box and throws `InvalidOperationException` if its length differs from `box.Items.Count`. I considered mapping ids by item text instead, but wording is exactly what I expect to change. A length check is a cheap guard. If someone adds an item and forgets its id, it fails loudly instead of shifting every later choice by one. It cannot catch two ids swapped in place, so the arrays still need to sit next to the item lists where they are built.

The recommendation is in `ExecutiveOnboarding.Recommend(mode)`. The mode string is "scout:" or "team:" followed by a primary-mode id. The prefix only changes the wording: "team:" reads as "your club" and anything else as "your shadow team". The part after the first colon selects one of six recommendations, and each one carries a Title, Reason, Field (a shortlist sort), Format (a presentation) and Destination. A string with no colon still works, because `IndexOf` returns -1, so the whole string is used as the id. Any unknown id falls to a Dashboard recommendation with "Role fit" and "Table". Keeping this in a small static class rather than in the form's event handlers means I can test it without building any UI.

`Notes(evidence, usefulness, createShortlist)` builds the one-line summary, with the three parts separated by " · ". Two fallbacks need to be known. Any evidence id that is not conservative, speculative, development or needs-first-scan reads as "a balance of ability and potential", so Balanced and unknown ids give the same text. Any usefulness id that matches none of the named ones reads as "reject", so an unknown value there is shown as reject. That fallback is intended for `Reject` only. I will make sure the caller always passes a real id.

Other code has to line up with this. The Destination strings ("Shortlist", "Players", "Squad", "Staff Search", "Compare", "Discover", "Dashboard") have to be page names that NavigatePremium accepts. I still need to check that against its switch. The Field and Format strings probably need to match the shortlist's existing sort and layout labels, which also needs a look. The onboarding form itself has to build its mode string from the prefix plus the selected id, and call `Values` for each combo.

Tests should check that each of the six primary ids maps to its Destination, Field and Format. They should check that "team:" and "scout:" produce the two phrasings in Reason, that an unknown or empty id returns the Dashboard recommendation, and that an id with no colon still resolves. For `Notes`, they should check each evidence and usefulness label, the two fallbacks, and both shortlist-record texts. For `Values`, they should check that a mismatched length throws and a matching array is returned unchanged.